In the custom command editor, two places declare a XmlNodeCmd local, create a new XmlNodeCmd for it, and then overwrite it at once with the CommandNode of the current MenuCommand. The new object is never used. One place is where the CurrentItemChanged handler gets attached, the other is CurrentCommandItemChanged. The wasted allocation makes readers think the fresh node matters. I want the local to hold the current command's node directly, with behaviour left as it is.

When m_CurrentCommand is not null, the setup code news up an XmlNodeCmd, attaches CurrentCommandItemChanged, and then assigns the current MenuCommand's CommandNode over the new instance before calling SetCurrentCommand. CurrentCommandItemChanged does the same allocate-then-overwrite. Nothing reads the fresh instance before it is replaced, so the allocation is dead work. The only thing that could break is if the XmlNodeCmd constructor has side effects. I should check that it doesn't, because that is the one way dropping the construction could change behaviour. I'll fold each declaration into the assignment. Wiring order stays the same: CurrentItemChanged is still attached before the node is read, and the later boot-options handling is untouched.

I'm not guarding the "as MenuCommand" cast here. A Current that isn't a MenuCommand still fails on dereference, exactly as it does today. In the tree-view F2 code, BeginEdit can likewise be called directly on SelectedNode instead of through a temporary. A test should pin down that after construction and after an item change, SetCurrentCommand gets exactly the current MenuCommand's CommandNode.